When a player comes back after time away with offline mode switched on, the reward offered should equal what their built treatment rooms would have earned while they were gone. Collecting it must add that coin to both the client's bag and the server's player record. Otherwise offline mode gives players a wrong amount, or the two sides disagree on coins.

The existing tests here cover turning offline mode off and the panel closing. Nothing yet checks the earnings side: that the stored `lastSeen` gap turns into offline time, that the reward comes from the player's treatment rooms, and that collecting it changes the server's coin count as well as the client's. I want a test that sets up a known player through `ChallengeJobTests.Login`. It should have one completed room with configId 11002 at level 0, `isOfflineMode` set to 1, and `lastSeen` set to an hour ago. The test then asserts on `OffilineModeManager`: it is showing, the offline time is about 3600 seconds, and the first reward item is 9000. That is 180 cures at 20 s each, for 50 coins apiece.

Login takes a moment, so the offline time is checked as a range and not one exact value. The reward must still come out at 9000, which probably means only whole cures are counted. Collecting with `Receive(false, ...)`, probably the plain non-doubled claim, should take the player from the starting 1000 coins to 10000. `KnapsackManager` and `server.players["p1"].Count(Player.COIN)` must both show 10000, so the client and server stay in step.